Every time the level manager re-runs its event setup, it subscribes again to the skip-button auto-hint, unload-level, exit-to-map and show-main-menu events. The handlers then fire several times per event: the level gets unloaded twice, or hint circles get stacked. Each of these events should trigger its handler exactly once, however many times initialization runs.

The init method wires handlers onto ApplicationContainer.Instance.EventHolder with plain +=. Since C# multicast delegates keep duplicates, a second init without a matching teardown leaves ShowSkipButtonHintCircle, UnloadLevel (on both OnUnloadLevelEvent and OnExitToMapEvent) and UnInitEvents registered twice. Going to the main menu runs UnInitEvents, which per the comment drops only the load and hint subscriptions, so the unload and exit-to-map handlers probably survive it and pile up on the next init. Those are the ones I care about most. The cheapest idempotent fix is to remove each handler right before adding it. Removing a handler that isn't attached does nothing, so the first init is unaffected, and every later one ends with exactly one subscription. Checking the invocation list or adding an "already initialized" flag would mean more state to keep in sync with UnInitEvents. I'm leaving the other subscriptions alone for now, though OnHintButtonClickEvent, OnEraseButtonClickEvent and OnShowHintAnimationEvent probably need a look for the same issue.

A test should call the init twice, raise OnUnloadLevelEvent and OnExitToMapEvent, and check that UnloadLevel runs once for each. It should also raise OnShowMainMenuEvent and OnShowAutoHintForFalseCardEvent and confirm each handler runs a single time.